Two local variable names in the video editor model misdescribe what they hold. `imagenums` holds the computed magic scale factor, and `ratio` holds the output's rendering size, not a ratio. These names make the scaling and aspect-ratio code harder to read and easy to misunderstand. Please rename them to say what they hold, with no change in behaviour.

In the block that sets MagicScaleX and MagicScaleY, the value averages descriptionFile.Width / 400 and descriptionFile.Height / 300. That value is a scale factor, but it is stored in a local called `imagenums`, which suggests a count of images. In the IsRatio subscription, `ratio` is set to OutputMedia.Current.Value.RenderingSize. It is a size with Width and Height, and the aspect ratio is only worked out later in the Math.Min expressions. A reader who sees `ratio.Width / ratio.Height` could think a ratio is being divided again. I'll rename them to `scale` and `renderingSize`, which match the MagicScaleX/MagicScaleY properties they set and the RenderingSize property they come from.

This is a rename only, so every use inside each scope has to change. That means the NaN/infinity check and fallback to 1 in the first block, and both Math.Min lines in the second. The Width-then-Height clamp order, where Height uses the new width, stays as it is, and so does the guard that OutputMedia.Current.Value is not null. The new names must not clash with anything already in scope, so I'll check for existing members named `scale` or `renderingSize` that a local could shadow. Tests don't need new cases. Existing checks on the 1920×1080 scale value and the 16:9 clamp should still pass unchanged.